The point-cloud LOD builder's chunking lacks a direct test. I want coverage that the count pyramid sums correctly. It should also confirm that only cells over the chunk limit are subdivided, so octree node layout can't silently regress.

The octree chunking rests on LODBuilder.createSumPyramid, which folds a Morton-ordered count grid into coarser levels. It also rests on createNodes, which walks that pyramid against a point limit. The only end-to-end check I know of turns a LAS file into an octree. That hides whether a split decision is right. Before writing the test I still need to check how both functions name and order nodes.

A tiny 4 x 4 x 4 grid keeps every number checkable by hand. It puts 10 points in cell 0 and 1 point in cell 63. The root should then hold 11. The first level should read 10, six zeros and 1. With a limit of 5, the test should expect exactly two nodes. One is "00" with 10 points, kept whole because it is already a single cell at the finest level even though it exceeds the limit. The other is "7" with 1 point. Empty octants should produce no node. The test sorts nodes by name so their order does not matter.